The DMSe batch XML for both services provided and services taken comes out with the wrong document in the batch header. Instead of the declaration's own CPF/CNPJ, the header shows the last record's declarant document and its Cpf/Cnpj choice. Every record's declarant must keep its own document, and the header must carry the declaration's document as Cpf or Cnpj, matching its length. While here, a failed serialization should not leave the XML file open. The saved change date and time should also come from one moment, so they cannot disagree when the save happens around midnight.

Today both batch builders assign the single `nfprefeitura` object to the header's `CpfCnpj`. Inside the record loop they assign that same object to each `identificacaoDeclarante.CpfCnpj`. The loop then sets `ItemElementName` and `Item` from `DeclaranteCnpjCpf`, so every pass overwrites the one shared instance. When serialization runs, the header and every declarant point at the same object. All of them print the last record's document, and the declaration's own document is lost. The existing comments already admit this. The header code never sets `ItemElementName` itself, so its Cpf/Cnpj choice only ever came from whatever the loop wrote last.

The root cause is aliasing, so the fix is to stop sharing. Each declarant gets its own `tcCpfCnpj` created inside the loop. The header keeps `nfprefeitura`, and because the loop no longer touches that object, the header now has to set its own element name. I could instead build a fresh object for the header and leave `nfprefeitura` for the records. But `nfprefeitura` is probably prepared earlier for exactly this header role, and one new object per record is the only way to keep records apart anyway. So the header keeps it and the records get new instances. Both the provided and taken methods have the same shape, so both change the same way, and I rewrite the comments to describe the new ownership.

For the header's element name I use the same rule as the records: length 11 is Cpf, anything else is Cnpj. The header value is `dmse.CpfCnpj`, and I coalesce it to an empty string before measuring, so a missing header document falls to Cnpj rather than throwing. The declarant side stays as it is. A null `DeclaranteCnpjCpf` still throws, and the existing comment says so. A 14-digit document becomes Cnpj, and so does any other odd length. With no records at all, the header used to keep whatever default element name the object had, since only the loop ever set it. Now it is set explicitly, which is a small behaviour change worth knowing about.

Serialization currently creates an `XmlWriter` on `pathXml` and only closes it on the success path. If `Serialize` throws, the catch rethrows the inner exception and the file handle stays open until the writer is finalized. That can block the next attempt to write the same path. I wrap the writer in a `using` block in both methods. The explicit `Close` inside is now redundant but harmless, and I leave it.

In the save method, `AData` and `AHora` each call `DateTime.Now` separately. If the save straddles midnight, the date can come from one day and the time from the next. I read the clock once into a local and derive both fields from it. The separate `EntityManagerNHibernate` instances used for loading and saving stay untouched.

A test should build a declaration whose `CpfCnpj` differs from its records, with at least two records carrying different declarant documents. One record should be 11 characters and another 14. After serializing, the header must hold the declaration's document with the right element name, and each record's declarant must hold its own document and choice. Run this for both the provided and taken batches. A second case should give the header an 11-character document and expect Cpf. A third should leave it null and expect Cnpj with no exception.